The ductile wall (EC8) design window has several faults. If the user re-picks the longitudinal reinforcement and the new choice is rejected, the old choice stays on screen and the shear step stays enabled. The assumed-Lcr dialog silently takes an empty or non-numeric entry. The ductility factor μθ ignores the MEd/MRd ratio. The screen always says the assumed Lcr is adequate, even when the computed Lcr exceeds it. Every export error is reported as "close the open Word document". The PDF export can produce a page without the window image. Each of these should show the true state, and tests should cover them.

In the longitudinal-reinforcement handler, the chosen As1 and mesh are read back and then checked against racunskiAs1 and the minimum mesh over lw. Nothing clears the state left by an earlier successful pick. So when a second, rejected pick follows an accepted one, lblOdabranaArmaturaAs, lblOdabranaMrezastaArm, grpbDetaljiranjeGlobal and an enabled btnPoprecnaArmatura all still describe reinforcement that no longer applies. I reset all of these right after reading the dialog's values, before validation. A successful pick then shows them again, and a rejected one leaves nothing behind. That is simpler than undoing state in each rejection branch. In the test I queue a third Armatura(6, "14", "Q-131") dialog and click again. I expect exactly two messages, the shear button disabled and the As label hidden.

The catch for FormatException in the assumed-Lcr form only calls Object.Equals twice, so it does nothing. The button's DialogResult can still close the form with no valid value. I set DialogResult to None and show "Greška: " plus the exception, so the form stays open until a number is entered. I also make staticLcr static so the last accepted value can be offered again when the form reopens. In the test, the dialog script first submits an empty txtLcr, records that the form is still visible, then enters 45. I assert that the single message starts with "Error: Greška: System.FormatException".

For μθ, _faktorDuktilnostiMiTheta uses osnFaktorPonasanjaQ0 directly. EC8 scales q0 by MEd/MRd at the wall base, so I compute a local q0 from momentSavijanjaMed and momentNosivostiMrd and use it in both branches. The unit test for DetaljiranjeLokalneDuktilnostiM therefore changes: with q0 3, MEd 1000 and MRd 1200, the scaled q0 is 2,5. T1 ≥ Tc gives 6 instead of 7,5, and the T1 < Tc case uses 1,5 in place of 2. In the form test, the expected label becomes 1,5·(2·2·2000/6685,95 − 1) formatted to four decimals, not a hard-coded 4,5. MRd here is a computed value, so I keep the expression rather than rounding it by hand.

lblRacunLcr always appends "Pretpostavljeni Lcr zadovoljava!". It should only do that when kriticnaDuljinaLcrKonacna is at most duljinaKritZoneLcr, and otherwise say "ne zadovoljava". With an assumed 45 cm and a computed 99,83 cm, the test pins the failing text on screen. It then exports a docx report and checks that it contains "= 99,83 cm > 45,00 cm Uvjet nije zadovoljen!". Whether the report side needs its own fix is something I still have to check. The extra file dialog makes d.Preostalo 1 before the export, and the message count becomes 2. While I am in that test, I also cover the confinement dialog's button toggle. A key press in txtBix in mode 2 should hide the accept button, and selecting rb1Prijedlog should show it again.

The export handler catches every Exception and tells the user to close a Word document. I narrow that catch to IOException, where the advice is probably right, and add a general catch that shows "Greška: " plus the exception. Real faults then stop being misreported. I also wrap the shear and confinement dialogs in using so they are disposed after ShowDialog.

Finally, the PDF export test only checks that a PDF file exists. A window centred on a 1920 px screen can have bounds that leave the A1 page no usable width for the image, so the file is valid but blank. The fix in the PDF sizing code still needs a look. The test should assert that an image actually lands on the page, not just that the output is a PDF.